The input and camera code was reworked: input actions now expose properties such as ActionID and position, and the camera AIs expose Cam and ZoomedToChapter. The chapter-map input handler still reads the old fields (m_type, m_screenPos, m_curPos, m_deltaPos, m_pushing, m_worldCamGameObject), so it no longer matches and the project will not build. The handler should use the new API and keep its current behaviour. Taps should still pick chapters. Vertical drags should still scroll the map and snap to a chapter on release. Taps and drags should still be ignored while the camera is zooming into a chapter or auto-scrolling.

The handler casts CurCameraAI to AdventureChapterCameraAI and switches on the action type. A click is raycast through the world camera to pick a chapter. A drag records its start point on the first event and after that feeds only the vertical delta to camAI.MoveDelta. On drag exit, the vertical distance from the start point decides the snap: above 0.1 it snaps one way, and the code handles the other direction below that line. Every branch is skipped while camAI.m_pushing or m_isScrolling is set. All of these names except m_isScrolling belong to the old input and camera classes, so the fix is a straight rename with no change in logic. I follow the pattern the sibling operation managers use.

The mapping is m_type to ActionID, m_screenPos and m_curPos to position, and m_deltaPos to deltaDelta. On the camera side, m_worldCamGameObject.camera becomes Cam and m_pushing becomes ZoomedToChapter. Some of these need checking, not assuming. The name deltaDelta is unclear, so I need to confirm it is the per-event movement that m_deltaPos was and not a running total; otherwise scrolling would speed up. I also need to confirm ZoomedToChapter is true for the whole push-in, like m_pushing, and not only once the zoom has finished. If it is only set afterwards, taps during the zoom would get through. Elsewhere Cam is reached through Cam.UnityCamera, so I should check that the wrapper really has ScreenPointToRay, or else go through UnityCamera. I keep the (int) casts on the case labels as the battle handler does. Even so, the type of ActionID probably needs a look, because the new view handler matches it against bare InputActionID values.

A test should cover three things. A tap in the idle state hits a chapter, and the same tap is ignored while zoomed or scrolling. The first drag event moves nothing. Release snaps only when the vertical distance from the start point is beyond 0.1.